The `BaseBackgroundBlock.Create` factory has confusing local names. The loaded prefab is called `block` and the real spawned instance is `block2`. It also casts to `BaseBackgroundBlock` twice when the generic calls already return that type. This is one of several misleading names across the codebase. I want it to read clearly so whoever touches the background grid next isn't tripped up. Behaviour must stay exactly as it is.

Right now `Create` loads the prefab through `Resources.Load<BaseBackgroundBlock>` into a variable named `block`. It then instantiates it into `block2`, and every later step works on `block2`: position, scale, color, skin and texture. `block` reads like the thing being returned when it's really the asset, and `block2` says nothing about what it is. Both explicit casts are redundant. The generic `Resources.Load<T>` already yields `BaseBackgroundBlock`, and `Object.Instantiate(prefab, parent)` with a typed original returns the same type. I'll rename the loaded asset to `prefab` and the instance to `block`, and drop the casts. I'm not restructuring anything, because a pure rename keeps the random draws and transform math identical.

The edge case to keep in mind is the order of the `Utils.Random.Next` calls. The color draw must still come before the texture draw so seeded sequences don't shift. Keeping the statements in place guarantees that. Callers only see the return type, which doesn't change. The same cleanup runs through sibling files, for example `lastRow`/`clearRow` becoming `notTopRow` and `ShowTreasureDialog` becoming `ShowAchievementsDialog`. A test only needs to confirm that a created block keeps the same local position, scale, skin 6, and texture in the 0–1 range.